In the collinear-edge check over AllEdges, the second enumerator is called `enumerator1`, which sits right beside `enumerator` and is easy to misread or mix up. It should get a descriptive name that says it is the inner loop, with behaviour left unchanged, so the pairwise logic is easier to follow and review.

The method walks AllEdges with an outer `enumerator`. For each edge it resets a second enumerator, advances it until it reaches the current outer element, then tests every later edge with `IsCollinear` against `ApproximateComparer.LargeTolerance` and returns true on the first hit. That way each pair is tested once. The logic is fine, but the second enumerator is named `enumerator1`, which differs from `enumerator` by one character. That makes the `Current == Current` comparison and the cast to `HydroWireframeEdge` easy to misread, so I'm renaming it `innerEnumerator`.

This is a local variable, so the rename stays inside this method and nothing else needs updating. I'm leaving the outer `enumerator` as it is, keeping the change to the confusing name. The Reset/MoveNext sequence, the reference comparison and the tolerance argument all stay the same, so behaviour doesn't change. Any existing test that checks whether collinear edges are detected, including that pairs are compared once, should still pass as before.